When a token's symbol contains a double quote, ampersand or less-than sign, building its dictionary or reference XML node fails, because LoadXml throws and nothing catches it. Such symbols should come through with their text intact in the dictref or ref attribute.

Right now the Dictionary and Reference cases build a small XML string by concatenating element.m_strSymbol straight into a double-quoted attribute. Then they call LoadXml on it. A quote ends the attribute early. A bare ampersand or less-than sign is not well-formed. Either way the parse throws, and the existing comment already admits this method doesn't catch it. So one odd symbol aborts the whole conversion.

I'd rather escape the symbol than add a try/catch, because catching would only drop the token. SecurityElement.Escape covers &, <, >, " and ', which is enough for a double-quoted attribute. The parser turns those entities back into the literal characters, so the attribute value equals the original symbol. I'm applying the same escape to both cases and rewriting the stale comment. Building the node with CreateAttribute would also work, but it's a bigger rewrite than needed. A test should feed symbols like a"b, a&b and a<b through both types and assert that the resulting attribute equals the input exactly.